The card code has needless temporaries. Label centering goes through doubles and a conversion, and the click handler computes a value it never uses. This makes the logic harder to read. It should be simplified while the card behaves exactly as it does now.

In the card's centering code, `x` and `y` are declared as double, but `this.Width / 2` and `label1.Width / 2` are both integer divisions. They truncate before being widened, so the double subtraction and `Convert.ToInt32` only round-trip a whole number. Writing `label1.Left = this.Width / 2 - label1.Width / 2` directly in int keeps the same truncation the comment describes: a 100-wide card and a 41-wide label give 30. I keep each half divided separately rather than computing `(this.Width - label1.Width) / 2`. That form would give 29 for those sizes and change where the label lands.

In the click handler, `result = Settings.cardAmount - Form1.level` is assigned inside the `isClicked` branch but never read. Removing it and its declaration leaves the message box text and the `Form1.endGame()` call untouched. The random helper elsewhere gets the same treatment: it returns `Generator.Next(min, max)` directly. A test should pin the label's `Left` for a few widths, including odd ones, to show centering stays the same.